The via-stack replace command does not match the other operation commands. It reports its name through the old PCBCommand string and gates itself at the resize limit. It should identify itself by the command member's name and carry the same under-review limit level the sibling operation commands are moving to.

Today ViaStackPlaceCommand.ToString returns PCBCommand.ReplaceSelectedViaStack directly, and LimitLevel returns ApplicationRole.LimitStateType.LimitResize. The sibling commands (RouteMultiple, SetOrigin, ChangeUseViaStack, ChangePinNumber) are all switching to nameof(PCBCommand.X) and to LimitStateType.CannotSaveLimitUnderReview. PCBCommand members probably no longer work as string constants, so this file has to follow suit. Using nameof keeps the reported name tied to the member instead of a hand-typed literal. I prefer that to the bare "PourCopper" string one sibling uses, because it survives renames.

One edge case is that, if the old constant's value ever differed from its member name, the reported name changes. Anything that looks commands up by ToString still needs a look. IsEnable stays as is. A test should check that ToString yields "ReplaceSelectedViaStack" and that LimitLevel is CannotSaveLimitUnderReview.